The verification rules in this file no longer build. They refer to comparison operators by the old names `Mniejsze`, `Wieksze`, `MniejszeLubRowne`, `WiekszeLubRowne` and `Rowne`. The other rule files now use one shared naming for these operators. The file also imports several namespaces it does not need, and some of those probably no longer exist. The file should compile against the shared operator naming and carry only the imports it uses. The range check and the monthly parameter lookup must behave exactly as they do now, because declarations are accepted or rejected on these results.

The rule builds a list of `cWarunek` conditions and asks `SlownikiXml.CzyIstniejeWierszW` whether `slU_Zakresy` has a row whose range strictly contains the declaration number. It requires `SZND_ZAKRES_OD` below the number and `SZND_ZAKRES_DO` above it. The row's `SZND_OD`/`SZND_DO` validity must also cover the whole month, from `DateFirstDayInMonth(data)` to `DateLastDayInMonth(data)`. If a row matches, the list is cleared and reused to fetch the `Parametr_wysokoscFP` row from `slU_KodNaDokWar` for the same month. Every operator in these conditions uses the old capitalised names. The sibling files are moving to lowercase names (`rowny`, `mniejszy`, `wiekszy`, `mniejszy_rowny`, `wiekszy_rowny`), so this file has to follow or the build breaks.

The rename must keep strictness exactly as it is. The comment says the range bounds are exclusive, so `Mniejsze` becomes `mniejszy` and `Wieksze` becomes `wiekszy`, not the `_rowny` forms. A neighbouring helper, `sl_DajZakresyWiersze`, queries the same range columns with inclusive operators. That makes it tempting to "align" the two, but doing so would change which declarations pass, so I leave the strict bounds alone. The date conditions are already inclusive and map to `mniejszy_rowny` and `wiekszy_rowny`. The `WAR_KOD_NAZWA` match maps to `rowny`.

I also drop the `using` lines for `SYVAFEN.Reguly_Do_Dokumentow`, `SYVAFEN.LOGOWANIE.Logi` and `SYVAFEN.REG_WER`. Nothing in the rule appears to need them, and they are probably stale. I still need to confirm that no type from them is used further down before removing them. The remaining imports (`SlownikiXml_ns`, `SYVAFEN.NARZEDZIA`, `SYVAFEN.USTAWIENIA`, and so on) stay.

Tests should pin down the boundaries.
- A number equal to `SZND_ZAKRES_OD` or `SZND_ZAKRES_DO` finds no range, and the rule passes.
- A number strictly inside a range that covers the whole month is found.
- A range whose validity ends mid-month does not match.
- When the range exists but no `Parametr_wysokoscFP` row covers the month, the status is left unchanged.

The outcomes should be identical before and after the rename.